The duplicate-profile-name check is copied into several places: the profile edit view models, the Rx300 profile view model, a dialog view model, and the save-as-new path. Each copy builds the device profile list and compares names itself. It should live in one place so every caller behaves the same and future changes happen once.

Right now this view model builds a list of Tuple<uint, uint, string> and fills it through App.Core.DeviceProfiles. It then loops over the entries, and if Item3 equals the trimmed new name it shows the "name already exists" warning and returns false. The comparison is case-sensitive. The Rx300 view model, a dialog view model, and ProfileWrapper.SaveAsNewProfile each repeat the same lookup. The dialog uses LINQ Any instead of a loop. The only thing that should be shared is the existence question, so I'll put a static ProfileNameExists on ProfileWrapper and have each caller use it.

The callers keep their own warning dialog and return values, because those differ: false in the view models, null in SaveAsNewProfile. The early return when the name is unchanged stays where it is. Trimming stays at the call site, and matching stays case-sensitive, so behaviour doesn't change. With the loops gone, the Rx300 file no longer needs System.Collections.Generic. A test should confirm that an exact match is rejected and a name differing only in case is accepted.